The StrakeTypes enumeration has two members, Sheerstrake and Bilgestrake, that appear to mean the same things as the existing SheerStrake and Bilge members. The rule engine's special-width and special-thickness tables and the sheer strake, stringer deck, hatch coaming and fender zone thickness calculations use the odd pair. Code that uses the usual members probably finds no rule for those strakes. I want one member per strake kind, with the rules reached through the usual SheerStrake and Bilge members, so lookups behave the same whichever part of the system asks.

Today the special-width table registers its sheer strake rule under StrakeTypes.Sheerstrake and its bilge rule under StrakeTypes.Bilgestrake. The special-thickness table does the same. Both thickness rules ignore every input except the first adjacent strake's offered net thickness and return it. Elsewhere, CalculateSheerStrakeThickness, CalculateStringerDeckThickness and CalculateHatchCoamingThickness pass Sheerstrake to SpecialThickness, and CalculateFenderZoneThickness passes Bilgestrake. The enum has both spellings, so a strake tagged SheerStrake or Bilge probably misses these entries and falls through to whatever the table does when a key is absent. I still need to check what that fallback is.

The fix is to drop the duplicate Sheerstrake and Bilgestrake members from StrakeTypes. The table registrations and the four calculation methods then key on SheerStrake and Bilge. I also thought about keeping the old names as aliases with the same underlying values. I decided against it. Two names for one value keep the confusion alive. Also, if both names were ever registered, the second TryAdd on the shared key would quietly fail. Removing the members makes the compiler flag every remaining use. I still need to search the whole solution, including any reflection or string-based lookups by enum name, for those spellings.

The risky edge case is ordinals. The two members sit just before BOTTOM_SHELL_PLATING_STIFFENER. If the enum has no explicit values, every member after them shifts down by two. Anything that stores StrakeTypes as an integer would then read back the wrong member: a database column, a serialized model, a saved project file. I need to check how StrakeTypes is persisted before settling this. Each removed member also carries a Localize("None") attribute. Those go away with them, and nothing should need the labels.

Tests should pin the lookups. For SheerStrake and Bilge, the special-width table should return the rules whose comments describe their ranges. The special-thickness table should return the first adjacent strake's net thickness and not the second's. The stringer deck, hatch coaming and fender zone paths should all resolve to those same rules rather than the default path.